The Java-style string helpers (length, equals) are called through a class whose name, zYuZ, says nothing about what it does. It is easy to mix up with zyuZ and hard to search for. Callers should use a name that clearly describes these string methods, and behaviour must stay exactly the same.

In this file, split checks whether its input is empty by calling zYuZ.length(s). The numeric formatter checks for the no-format patterns "", "STRING" and "@" with zYuZ.equals. Nothing is wrong with the logic. The trouble is the helper's name: it differs from the unrelated utility zyuZ only by the case of one letter, so readers and searches trip over it. I'll refer to the class by a descriptive name, JavaStringMethods, and leave the call arguments and semantics untouched. Keeping zYuZ as a forwarding alias would avoid touching callers, but it keeps the confusing name alive, so I'd rather update callers directly.

The rename has to reach every caller. That includes the files that alias it with using directives such as OZStringWrapper, CModString and ViewerString, chart code that compares option strings like "sum" and "avg", and export code that compares file name prefixes. Those aliases can be repointed, and their usage sites then stay as they are. A build is the real test. Beyond that, a check that split on an empty string returns an empty list, and that the "STRING" and "@" patterns still return the plain number, pins down that behaviour is unchanged.